The damage, collision and form-switch code in statusManagement uses placeholder local names such as num, num2, num3, flag, component and force2. These names say nothing about what the values mean. Reading the trap slowdown, shock knockback, damage-ratio camera and sound thresholds, or the bullet error-status logic means tracing every expression back to its source. Please give these locals names that describe their purpose, so the code is easier to review and tune. Gameplay behaviour, network calls and numeric results must stay exactly the same. This is a readability cleanup only.

There are four places where locals carry meaningless names. In the first damage branch, num is a fraction of velocity removed on a trap hit: it is _shockWeight * 0.01f + 0.1f, capped at 0.9f, and the velocity is multiplied by one minus it. num2 is a mass-based coefficient, 1 / (mass / 1300) / 2 + 0.5, used to scale the shock force. num3 is _damageValue divided by playerParameter._maxHealth. It drives the camera shake tiers at 0.3f and 0.1f, and later the choice of _damageLarge sound and RPC. The second branch repeats the trap and shock pattern with num4 and num5, using 0.05f as the base instead of 0.1f, and names its vector force2. The form-switch method uses num for the health ratio and num2 for the energy ratio. OnCollisionEnter calls the bulletSystem component, and uses num and flag for the error duration and for whether any error status applied.

Each name should say what the value is. I'll use speedLoss for the velocity fraction, shockCoe for the mass coefficient, and damageRatio for the health fraction. In OnCollisionEnter, bullet replaces component, errorTime replaces num, and errorHit replaces flag. In the form switch, healthRatio and energyRatio replace num and num2. I considered pulling the shared trap and shock logic into a helper, since the two branches are nearly the same. But the base constants differ (0.1f against 0.05f), and folding them together would mean changing behaviour or adding parameters. That goes beyond a pure rename, so I'm leaving the structure as it is.

Scoping needs care. In the first branch, speedLoss and shockCoe live in separate if / else-if blocks, so each has its own scope. The second branch's blocks are separate again, so reusing the names speedLoss, shockCoe and force there works. The numeric suffix existed only because the original names were generic. C# rejects a local that shares a name with one in an enclosing scope, so I still need to check whether the two branches are truly separate scopes or nested. If force2 sat in a scope overlapping the first force, renaming it to force would not compile. The added lines rename it, so I'll confirm the nesting before relying on that.

Several expressions stay textually the same. ModPlayerParameter._systemErrorMax is still assigned 750f / _machineStatus._processingSpeed directly rather than from errorTime, and I'll leave it that way so there is no chance of a subtle difference. The Debug.Log strings "Ratio: " and "E-Ratio: " also stay the same, so any log-watching habits still work.

No other file should need changes, because these are method-local names with no external visibility. The public fields on bulletSystem, such as _wepType, _wepPow, _errBst, _errDam, _errOr, _owner, _myBullet, _mass and _startVec, are only accessed through the renamed local, not renamed themselves.

There is no behaviour to test beyond confirming it is unchanged. The build must compile without name clashes. A quick play check should confirm that trap hits still slow the machine, large shocks still push it, and damage at or above 30% of max health still triggers the strong shake, noise and large damage sound. Damage between 10% and 30% should still give the light shake. Switching form should keep the health and energy ratios. Error-status bullets should still play voice 14 for the local player when any timer starts.